The column-header parsing code in the grid setup uses confusing local names such as `_wwidth`, `_mminWidth` and `_mmaxWidth`. They read like typos and are hard to tell apart from the string variables they are parsed from. Give them clear names so the width-parsing code is easier to read and maintain. Behaviour must stay exactly the same.

In the header-parsing block, each of the `width`, `minWidth` and `maxWidth` attributes is read as a trimmed string (`_width`, `_minWidth`, `_maxWidth`). That string goes through `double.TryParse` into a double whose name just doubles a letter: `_wwidth`, `_mminWidth`, `_mmaxWidth`. The parsed value then sets `_ccol.Width` as a pixel `GridLength`, or sets `_ccol.MinWidth` or `_ccol.MaxWidth`. The doubled letters look like slips of the keyboard, and they differ from the string names by a single character, which makes it easy to pass the wrong one. I'll rename them to `_widthValue`, `_minWidthValue` and `_maxWidthValue`. The suffix states that each holds the parsed number behind the matching string.

This is a pure rename within local scopes. Each variable lives only inside its own `if` block or `else` branch, so nothing outside needs updating. I keep the leading underscore to match the surrounding locals rather than restyle the whole method. The logic stays the same: the star-width branch, the `TryParse` guards that silently skip bad values, and the null checks on `GetNamedItem`. Other files get similar clean-up renames, but this one needs no coordinated edits. A test only has to confirm that pixel, min and max widths still parse and apply as before.